Several of the scripted world player tests give wrong or flaky results. The fleet lists captured at checkpoints can come back stale because the server's cached list text is reused, so the recall check ends up looking at old data. The crystal balance is sometimes read before the server has charged for the speed-up. Recall's own cost is never checked. Two on-screen checks wait for texts that are too short-lived to be caught reliably. The tests should capture current state, wait for charges to land, and assert on things that stay visible, so they only fail when something is really broken.

Today `WorldRunC` takes its snapshots of `me.D`'s "fleets" by calling `ToJson()` on the list and parsing the result. I suspect a list's `ToJson` keeps the text it produced the first time. If that holds, a later snapshot of the same list shows the fleets as they were at the first serialisation, not as they are now. That would explain why the "recalled" snapshot can still show a fleet heading out. Item-level `ToJson` does not seem to have this problem. So I'll add a small helper on `WorldSetup`. It builds a fresh array and copies each item with `J.Parse(e.ToJson())`, and both the "grid" and "recalled" captures will use it. One shared helper is better than copying that loop at each capture point. It also gives the same fix to any other run that needs a true copy.

The gold readings have a race. At "sped" the script has clicked Yes and waited, but nothing guarantees the server has deducted the crystals, so `Gold1` can still equal `Gold0`. `WorldRunB.Until` already exists for waiting on world state. I'll wait until ugold drops below `Gold0` before reading `Gold1`. Then I'll do the same at "recalled" against `Gold1` and store the result in a new `Gold2`. That lets the test assert that 11005 cost 10 crystals, the same way it already does for 11003. If the charge never happens, `Until` should time out or give up, and the equality assert then fails with a clear gap rather than quietly passing.

The recall assertion is too strict now. It demands `Fleets[0]` with finished == 1 and an exact `aim_pos`. Once the march is sped up, the fleet may already be home, or the order of the list may change. What I really want to pin down is that no fleet is still outbound, i.e. none has finished == 0. I'll also check that the UI shows the return status, `Text_Battle` with 返航 on `_fleetItem0`. The locate step moves after the recall: the script focuses, shows the list, clicks `Button_Location`, and waits for `_inputX`. The test then asserts that the player log contains the click on `WorldScript.Fleet0`'s `Button_Location`, so locating is still covered without getting in the way of the recall purchase.

In the B run, the "获得 : 建造加速10分钟" hint on `HintWithBg` is often gone before a `show` dump captures it. The player's own log line for waiting on that text, "[player] until 建造加速10分钟: after", is a steadier witness that the hint appeared. The summon countdown `TextCallTimeCount` has the same timing problem. The `_D_CallAllies` dialog's `_txtPlayerCount` line, with the coloured 5, sits still and matches the alert text's five allies, so I'll check that instead. The `summons_count` assert stays as it is.

`WorldRunB.Dispose` also writes `Hostile` and the world_b terrain into the debug output file. That is leftover diagnostic noise, and it touches server state during teardown. It should write only `Output`.

Other files probably need matching script or fixture changes, such as `WorldScript.Fleet0` and the player runner's log format. Those still need a look. The tests should pin down the following. Both purchases cost exactly 10 crystals. After the recall no fleet has finished == 0. The return label is shown. The locate click happened. The durable dialog texts are present.